Several names in the scene-drawing code say something other than what the values hold, and that makes the code harder to read and change. In the planet drawer, the colour used only for the rings is called a rim, and the value that sets how fast the bands oscillate is called a count, even though it is a rate in radians per unit of height. The crater tuple also carries a cast that adds nothing. I want these names to match what the values mean. Rendered output has to stay identical, and every random draw must stay in the same order.

In the planet drawer, every planet draws tilt, a colour and a band value from `r`, whatever its kind. The colour, called `rim`, goes only to the two `Ring` calls for `PlanetKind.Ringed`, so it is a ring colour. Nothing uses it as a rim. `bandCount` is multiplied by `nv` inside `Math.Sin`. The comment already says it is measured in radians per unit of normalised height: at 12 it sweeps 24 radians, about four periods. So it is a frequency, and calling it a count invites someone to treat it as an integer number of bands. I rename these to `ringColour` and `bandFrequency` and adjust the nearby comments to match. The comment that explains why the draws happen for every kind has to keep saying that, because it protects the determinism of later draws.

The crater generator builds each element with an explicit `((double CU, double CV, double CR))` cast around three `RandomExtensions.Range` calls. I want to drop the cast and keep the bare tuple. The element names probably come from the declared type of the variable that receives the conditional, but I still need to check how the craters are read later. If code there accesses `CU`, `CV` or `CR` by name and the target type does not supply those names, removing the cast breaks the build. A plain rename is the better choice here than pulling the draws into helpers or reordering them. Any structural change risks moving a call to `r`, and the comments warn that moving a draw changes every planet drawn from the same source.

The same kind of cleanup is happening elsewhere in the drawing code. In the pools code, `width` is really the vertical semi-axis and `rim` holds a ripple value. In the peaks code, `row` indexes a vertical strip, and the two crease variables have swapped meanings. Some of the plant variables are also named after the wrong part. Each of these is a local rename with no change to the arithmetic.

The thing a test should pin down is that output does not change. A pixel-for-pixel or hash comparison of scenes rendered from fixed seeds, before and after, covering all three planet kinds, should match exactly. Rocky planets matter most because they exercise the crater tuple, and Ringed planets exercise both ring passes.